In the test session, the program's help cannot be opened with its real content. The help files the build places in a help folder beside the program are not where the help looks when run under the test runner. Tests of the Pomoc button need that content present.

The session setup in Tests.Common finds DaP.ini and makes its folder the current directory. It then hooks VO.TextBox.OnShow to record boxes. It does nothing about help files. The application looks for its help under WorkDir(), and under the test host that is probably the runner's folder, not the build output. So a help window opened from a test, such as Utilities.RtfHelp after pressing btnHelp, would find no file. A test like the claims-row help check, which expects "Po splatnosti do 30 dní (pohl_out30)" in rtfHelp, could not pass.

I will not change how the help resolves its folder. Instead, at setup I create a help folder under XSharp.Core.Functions.WorkDir() and copy every file from bin's help folder into it, overwriting stale copies. If bin has no help folder, the copy is skipped, so setup does not fail. A test should confirm that pressing help on a report row shows the column descriptions from that report's template.